The summary comment on OnLoad reads awkwardly. It says "on a post-back" twice and splits the post-back behaviour across two sentences. Rework it so the first-load behaviour and the post-back behaviour each get one clear sentence, with the same meaning, so readers can follow what the page does on each load.

The XML summary on OnLoad describes two cases. On the first load, each field is filled from the column of the same name and each grid view is bound to the table of the same name. On a post-back, read-only text boxes get their value back, because Mono's text box takes the posted value even when read-only, and each grid's table is the one kept in the view state, as its Edit, Update, Cancel and Delete buttons left it. Right now the grid part of the post-back case hangs off the first-load sentence after a semicolon, and a second sentence starts again with "On a post-back". That repetition makes the comment harder to scan.

I'll end the first-load sentence at the binding. Then one post-back sentence will cover both the text-box restoration and the view-state tables, with the Mono note kept in parentheses. This is a comment-only change to wording and order. Nothing else needs to change and there is nothing for a test to pin down, but I'll check that every fact in the old text is still there.